The managed logger has several small faults. Messages still waiting in its background queue can be lost when the logger shuts down. The default for the maximum number of log files is written into the file-size default. The level-1 overload of LogModuleFunction records "###" where the caller's function name belongs. These faults cost log lines and mislabel entries, so all three should be fixed.

Today the shutdown path checks _initialized, disposes loggerObj and clears the flag, but it never touches taskQueue. Anything still queued is either dropped or raced against the disposed logger. Per the comment I'm adding, the queue worker throws messages away once the level reads 0. So the queue has to be disposed, which drains and flushes it, while the logger still counts as initialized, and before loggerObj.Dispose. I also null taskQueue afterwards. A second shutdown call does nothing anyway because _initialized is already false.

The settings method assigns maxLogFilesDefault to DefaultLogFileSize, and a few lines later logFileSizeDefault overwrites that value. As a result the max-files default never reaches loggerObj. It should go to DefaultMaxLogFiles. The level-1 LogModuleFunction overload ignores functionName and passes "###". The overload that takes a level probably passes functionName through, so the level-1 overload should match it. Tests should check that queued messages appear in the file after shutdown, that the file count honors the default, and that the function name shows up in module log lines.